The shared contract enums carry many alias members, such as Completed = Paid and None = NoStatus. Code mixes these aliases with the real names, so one value shows up under several names. That makes status checks hard to read and easy to get wrong. The aliases should go, and all callers should use the single canonical name for each value.

The aliases are being removed from the contract enums. In this file, saving a settlement sets SettlementStatus to SettlementStatus.Completed when isPay is true, and Completed is only an alias of Paid. Building AP line items sets PaymentStatus.None, which aliases NoStatus. Once the aliases are gone these references stop compiling. The fix is to name the canonical members, Paid and NoStatus. The stored integers stay the same because each alias had the same value as its target. I could keep the aliases and mark them obsolete, but that leaves the same duplication in place.

Any other reference to a removed alias also breaks. That includes PaidInFull in the line-item edit and void logic, RoleType.Pay, and the many alias names in the parameter, module, ticket-status and transfer-status enums. The rest of the project still needs a look for any remaining uses. A test should confirm that the settlement status is saved as 1 (Paid) when paying and Pending otherwise.